The LINQ-to-GraphQL filter translation (`ToGraphQLFilterString`) gives wrong or unusable filters in several common cases. A negated comparison such as !(x.Id > 1) is sent un-negated. Negating an "and" or an "or" does not carry the negation into its parts. A bare boolean property like x => x.Active, or !x.Active, produces an incomplete field instead of a filter. Decimals print with a comma under cultures such as German, and dates follow the current culture. Filters should mean exactly what the C# expression means and should not depend on the machine's culture.

Right now ConditionToGraphQLWhere threads a notFlag through the recursion, but almost nothing honours it. The Not case always passes true, so a double negation does not cancel. The Or and And cases call their operands without the flag, so a negation above them is simply lost. The comparison cases (Equal, NotEqual, GreaterThan and the rest) append their operator without looking at the flag. As a result, !(x.Id > 1) comes out as id:{gt:1}, the opposite of what was asked. Only method calls respect it, through their "n" prefix such as "ncontains".

I want negation to push down properly. The Not case will pass !notFlag, so negations toggle. And and Or will apply De Morgan: a negated "and" writes "or:[...]" and a negated "or" writes "and:[...]", with notFlag passed to both operands. Each comparison will pick its counterpart when negated: eq and neq swap, and gt, gte, lt and lte become ngt, ngte, nlt and nlte. The filter operators include those negated forms, so !(x.Id > 1) can stay id:{ngt:1} instead of being rewritten to lte. That keeps the output close to the source expression. The property and value sides of a comparison are still translated without the flag, so only the operator flips.

A bare boolean member has no comparison at all, so today it falls into the member branch and writes a field path with open braces and no operator. The simplest fix is to rewrite it before translating, as an equality with a true constant. That way it goes through the normal Equal path and also picks up negation, so !x.Active becomes active:{neq:true}. I will apply this small helper wherever an expression stands as a whole condition: at the top in ToGraphQLFilterString, on the operand of Not, and on both sides of And and Or. It must not touch members used as comparison operands, which is why it only fires where a condition is expected. I restrict it to MemberExpression of exact type bool. A double negation like !!x.Active then unwraps to active:{eq:true}.

The culture problem comes from appending values with their plain ToString. For evaluated members, such as a captured local, and for ConstantExpression values, I will write them through Convert.ToString with CultureInfo.InvariantCulture. A decimal 1.5 then prints as 1.5 even under de-DE. For dates, the quoted string path goes through EscapeGraphQLString, and DateTime or DateTimeOffset values should probably be formatted there with the round-trip "O" format under the invariant culture. That gives the ISO-8601 form the server's date scalar expects. Escaping of backslashes, quotes and line breaks still applies after that, and null still becomes an empty string.

Edge cases I am watching: the brace counting through leftCnt and rightCnt is unchanged, because the operators only change text and not structure. Method calls keep their own handling of the flag. A negated "or" inside an "and" must still nest correctly, and passing the flag straight down handles that. Whether other callers of ConditionToGraphQLWhere depend on the default notFlag being false still needs a look, but the default itself is unchanged.

Tests should run the filter theory under de-DE so the culture cases are real. They should pin down that !(x.Id > 1) gives id:{ngt:1} and !(x.Id != 1) gives id:{eq:1}. A negated conjunction should become an "or" of negated parts. x => x.Active should give active:{eq:true}, and !x.Active || x.Id == 1 should give an "or" with active:{neq:true}. A decimal range should print with dots, and a UTC DateTime comparison should print as "2024-01-02T03:04:05.0000000Z".